The start test stops once a new device reaches the login screen's faction choice. Nothing checks that a first-time player can get past it: pick a faction, enter a name, have the server create the player and land on the world map with the metagame HUD. That is the path every new player takes, and breakage there goes unnoticed. Extend the start test to cover it. It should check that the created player has the chosen faction (Survivors, which is Human) and the typed name. It must still leave other tests' game state as it found it.

Today the test resets a fixed list of statics to empty, runs a fresh start, and waits for the API token and the `btnJoinSurvivors` button under `layout_FactionSelect`. It then asserts that the second entry of `GameModeController.s_instance.m_modeStack` is a `LoginGameMode`. Among the systems, the list resets only `ClientSystem` and `PlayerSystem`. That was enough while the test stopped at the login screen.

Going further means the screens after login listen to more of the game's systems, as the comment on the statics says. Other tests keep their game in those singletons. If I leave them, the start would bind to a previous test's systems, and that test would find its systems replaced afterwards. I could name each system by hand, but the list would drift every time a system is added. Instead I take every type in the `model.system` namespace of `PlayerSystem`'s assembly. I skip generic type definitions, since `GetField` on an open generic makes no sense. I keep those with a public static `m_instance` declared on the type itself. `DeclaredOnly` changes little here: without `FlattenHierarchy`, a subclass does not report its base's static field anyway. I concatenate that with the hand-written list and drop the two explicit system entries, which the scan covers. `Locale.m_template` joins the list too, because the later screens probably read template-backed text. Saving and restoring stays index-based over `s_statics`, so nothing else in setup or teardown needs to change.

For the flow itself, I tap `btnJoinSurvivors` with `UICamera.StandInTap` and wait for `textEntryUsername`. I type a name through `UIInput.StandInType` and tap `btnSubmit`. The name is "Starter" plus six hex characters from a new Guid, so repeated runs against the same server don't collide on a taken name. Then I wait until the world map mode is active and `layout_MetagameHUD`'s `topBar` exists. Requiring both avoids passing on a half-built transition.

I can't assume the world map mode sits at a fixed stack index the way `LoginGameMode` does at index 1. So I add a small `InMode` helper that walks `m_modeStack` and compares each non-null entry's exact type. It uses exact type equality rather than `IsAssignableFrom`. That is fine here because I name the concrete mode class.

Getting this far needs fixes elsewhere. `SessionService.getGuild` currently returns an error when no guild is loaded, but a brand-new player has none. Its callers treat that as Success(null), so it should return Success(null). The solo campaign entry classes become `HxObject` subclasses, probably so the Haxe-side reflection and dynamic access used while building the world map can handle them. The data tool learns to parse `ENUM.CONSTRUCTOR` words into parameterless enum values via `Type.resolveEnum`/`createEnum`. That is probably so the template data served to a fresh client carries enum fields correctly.

The test should pin down the user-visible outcome. That means reaching the world map with the HUD inside the existing 1500-frame limit. It also means the session's `PlayerComponent` has faction `Human` and a display name starting with "Starter". I fetch the session through `ServiceLocator.getService` on `ISessionService` and cast it to `SessionService` to read `getPlayerComponent`. I check the prefix rather than the full name in case the server normalizes it. The taps are asserted true, so a missing button fails there, not as a vague timeout later.